The widget view still refers to the shared library under the Torlavex namespace, but that library now lives under Netpower. Update the view's references so the project builds against the renamed library, and leave widget visibility and VIP gating behaving as they do today.

In WidgetView_Loaded, the view reads AppManager.Current.AppInfo?.Platform through the fully qualified Torlavex.AppBase path and compares it with Torlavex.Models.App.PublishPlatform.Microsoft. On the Microsoft platform it hides searchItem, and on every other platform it hides screenshotItem. CanUseWidget returns IsFreeWidget(item), or the IsVip flag on AppManager.Current.Account.User. All of these names point at the Torlavex namespaces. Since the library moves to Netpower across the project, these references would no longer resolve.

I am keeping the fully qualified form and only changing the root name. Adding a using directive would be tidier, but nothing else in this file needs it, and the narrow edit matches how the helper files handle their qualified references. I am not touching the logic. The null-conditional check on AppInfo stays, so a missing AppInfo still hides screenshotItem, and the IsVip lookup keeps its current form without null handling. The usings, enum member names such as AccountType.TorlavexDevice, and the logger class across the rest of the project also need the rename. A build plus a quick check that the visibility split and VIP gating are unchanged should be enough to confirm it.